Some hooks on RoR2.WormBodyPositions2 cannot find the methods they target. The Target() lookups for FireImpactBlastAttack and FireMeatballs throw MissingMethodException, so the hooks never attach. TarTetherController.DoDamageTick has the same problem. The cause is that these methods take their parameters by reference, while the lookups ask for plain value types. Each lookup should resolve the intended method by its real signature. That means one by-reference Vector3 for FireImpactBlastAttack, and six by-reference parameters (three Vector3s, an int and two floats) for FireMeatballs. With that, the hooks work again and a failure still points at the right method.

Each Target() calls GetMethod on global::RoR2.WormBodyPositions2. It passes all binding flags, cast from -1, plus an explicit parameter-type array. If nothing comes back, it throws a MissingMethodException that names the type and method. FireImpactBlastAttack is looked up with a single typeof(UnityEngine.Vector3). FireMeatballs is looked up with three Vector3s, an int and two floats. Reflection treats a by-reference Vector3 as a different Type from Vector3. If the real parameters are declared by reference, an exact type-array match against value types fails, and every call to Target() ends in the exception.

The fix I prefer is to call MakeByRefType() on every entry, so the arrays describe the signatures exactly. I could instead drop the type array and look up by name alone. I won't, because that breaks as soon as an overload appears. It would also lose the order check that the FireMeatballs comment depends on, where reordering the types must break the match. Each entry keeps its declaration order, and only its by-ref-ness changes. The comments need updating to say "by-reference", so they don't suggest plain value parameters. The null-coalescing throw stays as it is. I'll apply the same treatment to TarTetherController.DoDamageTick's single bool. I still need to check the other generated hook files for by-ref parameters that were described as values.

A test should check that each Target() returns a non-null MethodBase whose parameters all report IsByRef with the expected element types. For FireMeatballs that is six parameters in the order Vector3, Vector3, Vector3, int, float, float. The test should also confirm that the old value-typed arrays no longer resolve, so this mismatch can't quietly return.